The award data contract and its siblings (buyer dossier, buyer catalog, award supplier report) each hand-declare the same identity and linkage members: Id, UniqueIdentifier and, for awards, PPI and the unique identifiers of the linked buyer dossier and request. These copies drift apart, and they make it hard to keep numeric ids and unique identifiers consistent. I want those shared members declared in one place per type, outside the hand-written class body. The serialized contract must stay exactly as it is, so existing consumers of AwardModel keep working unchanged.

Today AwardModel is a plain class marked with DataContractAttribute and Serializable. It declares its own private fields and DataMember properties for Id, UniqueIdentifier, BuyerDossierUniqueIdentifier, RequestUniqueIdentifier and PPI. These sit next to the hand-maintained members such as OriginatorPartyId, BuyerDossierId, RequestId and Description. The class comment says the numeric ids and the unique identifiers must stay consistent. That is hard to guarantee when each model carries its own copy of these members. I plan to make AwardModel partial, take these five members out of this file, and let another part of the same class declare them, as BuyerDossierModel, BuyerCatalogModel and AwardSupplierReportModel will also do.

Because the other part will declare them, the DataContract and Serializable attributes have to come off this part. Neither attribute can be applied twice, so leaving them here while the other part declares them would not compile. I am assuming the other part carries both attributes; that still needs a check. The moved properties must keep their DataMember attributes and names there, or they silently drop out of the contract. The wire order should not shift: DataContractSerializer sorts members without an explicit Order alphabetically, not by declaration position. For Serializable, the private field names matter, so the other part should probably keep _id, _ppi and the rest. BuyerDossierId stays a non-nullable long here, and an absent value still deserializes as 0.

Any code that reaches these members through the class itself should compile unchanged once both parts exist. Anything that depends on AwardModel not being partial, or that reflects over a single source file, still needs a look. A test should build an AwardModel that sets members from both parts, such as Id and PPI alongside AwardComments, Description and IsSubmitted. It should round-trip the object through DataContractSerializer and assert that every value survives. That proves the merged type still carries one complete contract.